When switching companies from the header fails, the header still shows the new company, even though the app stays on the old one. Choosing that company again does nothing. Separately, when the header refresh falls back to a different company, the open screens keep showing the old company's data. The header should always match the active company, and the screens should follow any switch.

When the header's company switch throws, the catch block only shows a "No se pudo cambiar de empresa" message. _empresaHeaderSeleccionada still holds the company that failed, while Db.EmpresaActualId still points at the old one. The header therefore shows a company that is not active, and picking it again probably changes nothing, so the user cannot retry. I'll reset the backing field to the entry in EmpresasHeader whose Id equals Db.EmpresaActualId and raise OnPropertyChanged for EmpresaHeaderSeleccionada. I write the field rather than the property so the switch logic does not run again. If no match exists, FirstOrDefault returns null, which is acceptable.

In the header refresh fallback, Db is switched and its caches are refreshed. However, _provisionesVM, _prestamosVM and _registroVM stay cached, and the current view keeps showing the old company. I'll do what the header's own switch does: clear those three and call MostrarDashboardSeguro. Both behaviours need tests. A failed switch must revert the header selection. A fallback to a different company must clear the per-company view models and show the dashboard, while a refresh that keeps the same company must leave the view as it is.